The rating bean cannot be set up or used end to end today. Its static logger is never assigned, so the first warning it tries to write fails. There is also no way to build the bean from a properties file path. Callers need it to read its settings, such as mode, data directories and engines. It should then rate requests, sending online requests through c2c, SmartPost through the express engine with SmartPost data, and everything else through its own engine. It also needs to answer getVersion, getZone, getIsServiceDimmable and getMultiWeightEnabled, and to import ground data with loadData. The new express tests depend on this.

Right now the bean declares a static `logger` but never gives it a value. Any code path that logs, such as a DAS tier table that fails to load, would hit a null reference instead of writing a warning. The domestic package rater has the same pattern, and it is being fixed the same way. I'll initialise the field at declaration with `Logger.getLogger(typeof(RateBean).FullName)`, so it exists before any static or instance code runs.

Setup comes next. The bean keeps the mode, c2c helper, caches, data access helpers and engines, and the properties-based constructor probably funnels into a single setup step. I'll put that step in `init()`. If no properties were supplied, it falls back to a default properties file. Then it calls `VersionController.init` and reads `rate.mode`, defaulting to "offline". It builds the caches and the express, ground and SmartPost data helpers from their directory properties, each with a default path. It builds the ground and express engines, and the express engine is handed the ground engine. `offlineGroundEngine` is set here too, because it is public and static and other code may read it. The express test relies on constructing the bean with a Properties object to fix the express data directory that DAS tier loading reads, so `expressDataDirectory` must be assigned here.

For the path-based constructor I'll chain to the Properties constructor. A constructor initializer can only take an expression, so loading has to live in a static helper rather than in the constructor body. That helper turns any failure to open or read the file into a `RatingException` with code 212, and appends the path to `ERROR_212` so the message names the file. I'm choosing that over letting IO exceptions escape, because callers already handle `RatingException`.

The rating path needs to make the request complete before any engine sees it. When a shipment summary is present but there are no user packages, or the package array is empty, the packages come from the summary. Null service, base service code, rate type and meter number become empty strings. The meter number loses its leading zeros so that table lookups match. In online mode the request goes to c2c without any of this normalisation, and the mode check ignores case. A service starting with "SP" goes to the rewritten express engine with the SmartPost data helper. Everything else uses `getRateEngine(request, dah)`. `getZone` and `getIsServiceDimmable` use the same engine selection. `getMultiWeightEnabled` asks the ground engine with the ground data helper.

`loadData` imports each ground bundle into the ground data directory, then calls `implementRates(meter, "*", gdah)` to put the new tables in force for all accounts. I also need the rate-type predicates and want their edges stated exactly. A request is retail unless its rate type contains "01", so null counts as retail. It is a primary list rate only when the rate type equals "01". A value like "0101" is therefore neither retail nor list. DAS tier loading gets a helper that catches `RatingException`, logs it with the caller's name and returns null, which the raters treat as having no tiers. This is exactly where the null logger would have failed.

Tests should check several things. A bad path produces error 212 with the path in the message. After constructing with Properties, the express rewrite scenario rates zip 20001 on meter 750055 at zone 3, scale 08753, with a base charge of 4500. Zip 44333 fails with code 202. The predicates behave as above on null, "01" and "0101". A request with null fields and a zero-padded meter reaches the engine normalised.